The card-matching minigame misbehaves around pausing and across rounds. Resuming after only one card of a pair has been picked still runs the result check one second later, apparently with the previous pair's second card. Resuming can also leave two result timers running. A check can land after the round has already ended. Pausing during the count-down is accepted even though that timer ignores pause. And once a texture reward has been shown, later reward icons break. Pause and resume should never produce a phantom or duplicate check, and reward icons should display correctly in every round.

When the player resumes from pause in the `cardpick_click2` step, the resume handler always starts `CallTimer(1, CheckResult)`. The comment says this is needed because a check that fires while paused returns early and is lost. But the restart does not ask whether a second card was actually picked. When the first card is chosen, only `selectedCardIndex` is set, so `selectedCardIndex2` probably still holds the previous pair's value. If the step already reads `cardpick_click2` at that point, resuming runs `CheckResult` against a stale pair. The restart also overwrites `CoroutineCallTimer` without stopping whatever timer is already there, which can leave two checks pending.

My fix is to make -1 mean "no second card yet". Picking a first card resets `selectedCardIndex2` to -1. The resume path then restarts the timer only when `selectedCardIndex2` is not -1, and stops any existing `CoroutineCallTimer` first. I prefer this to making `CallTimer` itself pause-aware. Pause handling elsewhere is built on dropping and restarting timers, and a small guard on the existing pattern is less invasive. I still need to look at where the second pick sets `selectedCardIndex2` and starts its own timer, to make sure the -1 reset cannot race with it.

`CheckResult` already drops a call made during `GameStep.pause`. A timer that outlives the round can still fire after the game has finished, so I am adding `GameStep.gameend` to that early return. It is cheap and covers any late coroutine, not just the one started on resume.

The pause button already ignores clicks during `showallcard`, because that timer does not wait for a pause. The count-down has the same problem, so `GameStep.count` joins the same guard, and the comment is updated to say both timers are not pause-aware. Ignoring the pause is simpler than teaching the count-down to suspend.

The reward icon code destroys the `UISprite` at `spr_p_rewardicon` and adds a `UITexture` whenever the reward type is "texture". After that, the `listSprite` entry points to a destroyed component. A later non-texture reward then sets `spriteName` on it, and a later texture reward reads its width and destroys it again. I will keep both components instead. For a texture, the sprite is disabled, an existing `UITexture` is reused or one is added, and it is enabled and sized from the sprite. For other rewards, any `UITexture` is disabled and the sprite is re-enabled before `spriteName` is set. Width and height still come from the sprite, which stays alive, so the sizing is unchanged. I should probably check whether the code that loads the texture assumes a freshly added component.

For tests, the existing minigame test now pins the count-down case. It runs until `obj_p_precount` is active, taps `btn_p_pause`, and asserts that `obj_p_pause` stays hidden. It would also be worth pinning two more behaviours. First, pausing after a single pick and resuming must not flip the pair back or count a result. Second, a texture reward followed by a sprite reward must show the sprite. These are the regressions most likely to come back.